After playing an event challenge and returning to the menus, the game takes the player to the events screen, which is expected. But pressing Escape there to go back to the main menu sends them straight back to the events screen. The player can get stuck. The events screen should appear once after a play, and backing out should then stay on the main menu.

The manager keeps `currentEventUpdatedThisSession` and exposes it through `IsCurrentEventUpdatedThisSession()`. The main menu probably checks that flag and routes the player to the events screen, so the player sees the update from their play. Nothing clears the flag once the screen has shown it. Every later arrival at the main menu therefore redirects again, and Escape from the events screen bounces straight back. The cleanest fix is to consume the flag where it is satisfied. I'll add a `SetCurrentEventUpdateShown()` to the manager that clears it, and call it from `EventsScreen.InitCommon`. That way any opening of the events screen, redirected or opened by hand, counts as having shown the update. I'd rather not clear it in the main menu's redirect code. That would tie the reset to one path, and the flag would stay set if the player reached the events screen some other way. The new doc comment should state this lifecycle.

The test should cover the real flow. Launch a returning user and open the penalty tier. Start the play and wait for the match. Then mark it lost and reload the manager scene, as the pause screen does, and assert the events screen shows. Press Escape, wait for the main menu, and run a few extra frames. A late re-redirect would show up then, so finally assert the events screen is not active.